On the collect-money page, the check that a payment does not exceed the outstanding debt compares against the maxMoney value that comes back from the browser. A posted-back value can be altered, so an overpayment gets through. The limit should come from the stored expense record. An unknown order number should also be rejected.

Right now the handler compares paid with Convert.ToDouble(maxMoney.Value). That is a form field the page renders, so whatever the client posts back becomes the ceiling. If the posted maxMoney is 1000 on a 300 debt, a 301 payment is accepted. The debt should be read at the moment of checking: query expense for 成交金额-收款金额 where 单号 matches l_listNum.Text. I'll pass the order number as a SqlParameter so no string concatenation is needed, which means adding System.Data.SqlClient. If no row comes back, I treat it as a failure and show the same "支付金额不能超过欠款金额!" message rather than letting the payment proceed.

The hidden field can probably stay for display, but the comparison no longer trusts it. Tests should cover several things. Posting 301 with maxMoney forced to 1000 must still be rejected. A valid 120 payment must still pass. An order number with characters like "&" and "<" must render HTML-encoded.